The city's needs are stored in a different order from the followers' needs and from the order the need bars and other code index them by, so reading a city need by its index can return the wrong need. City needs should line up with the follower needs.

Right now CityNeeds builds needValues as Offspring, Sustenance, Fellowship, Safety, Abundance, Esteem. FollowerNeeds holds its values as Sustenance, Offspring, Fellowship, Abundance, Esteem, Safety. Callers index by casting the need to int. CityNeedsDisplay reads needs.needValues[(int)display.need], and FollowerNeeds reads values[(int)need]. So the two arrays can't both match the Need enum. The city array is the odd one out, and a display or averaging step indexing it would probably pick up the wrong need. The Need enum itself probably needs a look to confirm it follows the follower order.

I could make every caller search the array for the entry with the matching need. But indexing by enum value is the pattern used across these classes. Keeping the city array in the same order is the smaller, consistent fix. needValues is NonSerialized, so no saved city data depends on the old order.

Other CityNeeds code that averages follower values or indexes by need, such as ActionDoneForAll, probably still needs checking. A test should assert that, for every Need, needValues[(int)need] is the entry built for that need, in both CityNeeds and FollowerNeeds.